Several handlers in the Wonder Card editor store a value in a local variable only to use it once on the next line. The date received, the Open dialog result in Pokémon import and the Save dialog result in Pokémon export all work this way. The pattern adds noise and is inconsistent with the cleanup going on across the other editors. The handlers should read more directly and behave exactly as they do now.

Right now the date-received handler builds a DateTime into a local `dt` from the year, month and day numeric text boxes, then assigns `dt` to `pcd.ReceivedDate`. The Pokémon import and export handlers each put `ShowDialog()` into a local `result`, then compare it to `DialogResult.OK` on the next line. None of these locals is read anywhere else. They only split one expression across two statements. The same pattern is being collapsed in the sibling editors for the gift, the album, the Action Replay window and the main window, so this file should match them.

I inline each one. The DateTime constructor goes straight into the `ReceivedDate` assignment. `ofd.ShowDialog()` and `sfd.ShowDialog()` go straight into the `if` conditions. Evaluation order does not change. The constructor still runs before the assignment, so the existing comment still holds: an out-of-range year, month or day throws ArgumentOutOfRangeException before `ReceivedDate` is touched, and `ContentsHaveChanged` is only reached afterwards. Each dialog is still shown exactly once. The import path still only reads the file on OK. The export switch still keys on `sfd.FilterIndex`, writing RawDataDecrypted for .pkm and RawData for .bin. I am not pulling these into helpers. Each is one call, and a helper would hide more than it saves.

This is pure refactoring, so existing behaviour is what a test should pin down. Setting an invalid date, such as day 31 in a 30-day month, must still leave `ReceivedDate` unchanged. Cancelling either dialog must leave `pcd.Pkm` alone and write nothing.